When the ranking server refuses a player's name, the game shows the generic network error title and message, so the player is told the connection failed when the name is the problem. The user-name error text should be shown. The ranking tests also need to reach the stage-select RankingButton the way a player does. It sits in the first stage's score view, which only slides onto the screen after that stage is chosen. The tests should confirm that the refused-name case shows exactly the name error.

Today `SendFromStageSelect` answers the native dialog and taps RankingButton straight away. `Send_NoNameOrEmptyName_KeepsPoints` does the same, and only checks that `KumaApiHelper.ShowMessage(` was called once, with any arguments. That check cannot tell the name error from the network error. So the controller's "User name error" branch can keep passing `RANKING_NETWORK_ERROR_TITLE`/`MESSAGE` and the test stays green. I am switching that branch to the `RANKING_USER_NAME_ERROR_*` texts. The test should pin the exact title and message, built with `Msg(...)` and joined by ", ". The button caption is already the name-error one, so matching the title and message is enough to separate the two cases.

The harness is changing too. The score view now starts off the screen (`MenuStagePos` Default at `Screen.width`), and the shell's `Buttons()` only offers buttons whose screen position lies inside the screen. RankingButton lives under MenuScore, so a bare "tap RankingButton" would find nothing. Both paths first have to "tap AreaPanel0" and then "wait 1" so the score view slides in. The other option is to let the harness ignore screen position, but then tests could press buttons a player cannot reach, which is the reason for the on-screen filter.

Edge cases: the dialog closed without a name must still trigger no `LoadingStart` once the button is actually reachable. Otherwise the zero count would be vacuous because the tap never landed. After the empty-name reply, `ranking_point` has to stay 80 and `user_name` stay empty. The later "answer" tap reuses the score view that is already open, so it needs no second panel tap.